In the inbound user-synchronisation handler, the loop over the `organization` elements of the incoming XML names its loop variable `xUser`, even though each element is an organization. Inside that loop there is also a nested loop over the real `user` elements. Readers mix up the two levels, and this makes the sync-mode, hidden-flag and databasekey logic hard to follow. Rename the variable so it matches what it holds. Behaviour must not change at all. Similar misleading local names in neighbouring handlers are being tidied in the same pass.

The handler walks `xml.Root.Elements("organization")`. For each element it parses the `id` attribute into `organizationId`. It derives `syncMode` from the `mode` attribute, giving 1 when it equals "snapshot" ignoring case, and sets bit 2 when `hidden` is "true". It overrides `defaultDatabasekey` when a non-empty `databasekey` attribute is present. Then it iterates the `user` children as `xLogin`. All of this goes through a variable called `xUser`, so a line like `xUser.Elements("user")` reads as if users contained users. That is the confusion I want to remove.

I am renaming `xUser` to `xOrganization` at every use inside the loop body, and nothing else changes. I keep the null checks on attributes, the `ToLower()` comparisons and the counter logic for `totNotDeletedOrganizations` as they are. Restructuring them, for example into a helper for reading attributes, would make the change harder to review as a pure rename. I also leave the comment about a missing `operation` attribute throwing `NullReferenceException` alone, because that behaviour is outside this change. The inner `xLogin` name already fits, so it stays. I need to catch every occurrence, since a missed one would simply fail to compile, and I should check that the new name does not shadow anything in the enclosing method.

In the same pass I rename `reader` to `userData` in the payroll handler, because it is a string and not a reader. I also rename `msgppArray` to `singleMessageExchange` in the mail-exchange handler. No new test is needed. The existing synchronisation tests, if any, should still pass unchanged, and a successful build confirms the rename is complete.